Callers of the CSS parser's two entry points, the style sheet parse and the declaration-list parse, must pass a diagnostics list even when they don't want diagnostics. That makes quick parsing, such as in tests or one-off style attribute handling, clumsier than it should be. Diagnostics should be optional.

Today ParseStyleSheet and ParseDeclarations in CssParser both take a nullable List<TemplateDiagnostic>? diagnostics, but it has no default. Only maxDepth, at 64, is optional. Every caller who doesn't care about diagnostics has to write null explicitly. The parameter is already nullable and is forwarded to CssTokenizer.Tokenize and the parser constructor, so null is clearly a supported value. Giving it a default of null costs nothing and changes no behaviour for existing callers. I'm keeping the parameter where it is rather than adding overloads, because it already sits just before the optional maxDepth. One wrinkle is that a caller who wants a non-default maxDepth without diagnostics will still need to pass null or use a named argument.

On the related record, SourcePos's Template is gaining a default of null. That lets callers build a start position from just a line and column. The parameter is declared as a non-nullable string, so a null default will probably raise a nullable warning where nullable reference types are enabled. That needs a look, and possibly `string?` instead. Code that reads Template may now see null and should be checked too. A test should parse a style sheet and a declaration list calling only text and start, and confirm the rules and declarations come out the same as when an explicit null is passed.